Search conditions using "between" crash with an unhelpful index error when the user enters only one value instead of "low;high". They should instead fail with a clear message telling the user to enter both bounds separated by ';'. Numeric bounds in report conditions should also be normalised like the other numeric values. Separately, changing an object group ID on a column definition doesn't mark the object modified, so the change can be lost on save.

Right now the numeric and string "between" branches both call Values.Split(';') and index valArr[0] and valArr[1] straight away. A single value gives a one-element array, so the user gets an IndexOutOfRangeException instead of guidance. I want one helper that does the split, throws a ServiceException with a readable message when there are fewer than two bounds, and otherwise returns the array. Both branches here call it. The report column definition class has its own between handling that currently trims the raw split parts and embeds them unconverted. It should reuse the same splitting and also ToNumericLiteral, so I make both helpers internal instead of private rather than copying them. Extra segments beyond two are still ignored, as before. I'm only guarding the missing bound.

The ObjectGroupID setter clears the cached _objGrp but never calls SetObjectStateModified. A save that relies on the modified state would probably skip the change. The matching setters on Grouping, the report column definition, and the picker columns need the same call. On Grouping and the report column definition the ID fields also lose [NonSerialized] so the links survive serialization. Tests should check that a between search with the single value "100" throws ServiceException. They should also check that group IDs round-trip through BinaryFormatter.